The two `SendCmd` overloads on `RAPrinter` sit in the part of the class that handles waiting for device replies. Their documentation is misplaced: the `SendCmd` summary sits directly above the reply-wait method's own summary, so that method shows two summaries and `SendCmd` shows none. I want both overloads next to the print-closing and feed code that depends on them, such as `FeedAtPrintClosed` and its use of `printCnt`, each with its own correct doc comment. Their behaviour must stay exactly as it is, because callers depend on the fire-and-forget queuing and on the P06 count.

Today both `SendCmd` overloads queue a work item on the thread pool and return at once. Inside `comLock` the work item takes the id of the last `SendList` entry. It then scans the list for an entry with the same `CommandCode`. If it finds one, it calls `TcpSendCmd` with that entry's id and stops, so the new parameter is dropped. If it finds none, it appends a `CommandInfo` with id set to last id plus one. The three-argument overload also stores `pos`. Outside the work item, both overloads increment `printCnt` for P06. The first overload also computes a `maxCmd` that nothing reads.

The problem is placement and documentation, not logic. The summary that describes `SendCmd` ended up stacked on top of the reply-wait method's summary. As a result the wait method carries a doc block that is not its own, and the first `SendCmd` has none. I am moving both overloads as they are into the partial class section that holds `FeedAtPrintClosed`, because that code reads `printCnt`. I am putting the existing summary back over the first overload. I am leaving the body untouched on purpose, including the `Enum.Parse` round-trips and the unused `maxCmd`. Cleaning those up would mix a behaviour-neutral move with a refactor and make it harder to confirm that nothing changed.

Something else also needs care. The private `TcpSendCmd(CommandCode, string, int pos = 0)` is becoming a public `SendCmd(CommandCode, string = "", int pos = 0)`, and its comment is being rewritten to say it hands off to `TcpSendCmd`. That signature looks like it overlaps the moved `SendCmd(CommandCode, string, int)`, and a call with two arguments could also become ambiguous against the first overload. I still need to check how these overloads resolve within the one partial class before this builds cleanly. I also need to check every former caller of the `CommandCode`-based `TcpSendCmd`, since that name now refers only to the id-based overload.

A test should fix the behaviour the move must keep. On an empty list the first entry gets id 0, and later new codes get the last id plus one. Sending a code that is already pending adds no entry, resends the stored id, and keeps the original parameter. `pos` is stored only on new entries. `printCnt` goes up once for every P06 call, whether or not it was queued. Because the work runs on the thread pool, the test has to wait for the queued item before it inspects `SendList`.